When the Tower_Defence scene reloads after a round ends, tracking the card again does not bring the game back. The static sighting count keeps its value from the earlier load, so the reloaded card is never treated as the first one found. Its cooldowns and clock stay stopped, and shooting the monsters does nothing. Each scene load should start fresh, with the first card found running the game.

Today Num is a static int on DefaultTrackableEventHandler. It is shared by every handler and goes up on each DefTower found, and nothing in the handler ever resets it. Update runs the cooldowns and the clock only for the marker whose found saw Num equal to 1. Once the scene reloads, for example after "gun a" brings Tower_Defence back, the count is already past 1. So the new card's found never counts as first, and no handler drives the game. The existing tests hid this by zeroing Num in the test class constructor, on the theory that each test is a fresh launch. The real bug is per load, not per process.

I'll set Num back to 0 at the top of Start, so every handler clears the count as its scene begins. This should be safe as long as all the handlers' Start calls run before any tracking event in the same load, which seems likely because events arrive only after registration. If a handler were instantiated later in a scene, it would wipe a count already in use, and that case probably needs a look. With the reset in place, the test constructor's reset can go. The test should reload the scene, track the card, and check three things: the clock advances, a shot removes a monster, and TrackingOn stays true. The doc comments need updating to say "per load".